The medium enumerations now use short codes that match the CAD layer names, such as SW, AMW and RW. The isometric tree model still uses the old long names, like AbwasserSchmutzwasser, Reinluft and AbwasserRegenwasserLüftung, so it no longer matches the enums. The isometric drawing for waste water must still find the last waste-water section, read the target flow from the rain-water section, and stop a branch at rain-water components. That behaviour must hold with the new media.

The model code picks sections in three places. It takes the last foul-water or mixed-water section by Teilstreckennummer. GetSollVolumenstromInLitersPerSecond takes the first section whose medium is Reinluft or AbwasserRegenwasser. The branch walk ends when no other component shares the point, or when the component carries rain water or rain-water ventilation. I am moving these checks to the short codes: SW or AMW for the last section, RW for the target flow, and UpwMedium.RW for the branch end. I am mapping one to one rather than adding any translation layer, because the calculation side and the UPW side both moved to the same naming.

The new Medium has no clean-air member, and UpwMedium has no rain-water-ventilation member, so those alternatives go away. This narrows behaviour. First() now throws InvalidOperationException unless there is an RW section, where before a Reinluft section was also enough. A matching section that is not a PressureDrainageSection still gives 0. I am updating the comments to say this. Other callers probably need a look too. The GetTree filter on InsertÜbergangAufRwCadBlock already moves from Niederschlagswasser to RW, and the document conversion now uses GewerkId.AW.

Tests should pin down three things: the last SW/AMW section is chosen by Teilstreckennummer, the lowest-numbered RW section supplies the target flow, and a branch stops at an RW component.